The item maintenance form is hard to work on because many of its controls and fields have names that say nothing about what they are. The partner-link grid, the raw-material grid and its New/Edit/Delete buttons, the extra-unit buttons, the tools-and-operations tab, the partner group-pricing grid and its New button, the item-locked flag, the use-groups flag, the history menu item, the item-group link and the supplier combo all carry opaque names. I want these given descriptive names so the code reads clearly and is easier to review. Behaviour must not change.

Today the partner-link code loads its grid, locates a row by ID and enables the edit and delete buttons when there are rows and the page right allows it. It blocks edit and delete when the partner-link ID cell is not null. It locks a record before opening the dialog and unlocks in a finally block. The raw-material code follows the same pattern, with insert depending only on rights. Every one of these steps goes through identifiers like c4bdf660ff2053b2df3fe8ab78fb03d7b and c2128121f62cb2c54cd61845da6e56584. The only way to tell which grid is which is the surrounding method name. That is the whole problem: the logic is fine, but it is unreadable and easy to get wrong when editing.

I'm going to do a pure rename. The partner-link grid becomes grdPartnerLinks. The raw-material grid and its buttons become grdRawMaterials, btnRawMaterialNew, btnRawMaterialEdit and btnRawMaterialDelete. The extra-unit edit button becomes btnExtraUnitEdit, the boolean becomes isItemLocked, the tab becomes tabPageToolsAndOperations, and the group-pricing grid becomes grdPartnerPricingGr. Adding comments next to the old names would leave every call site just as opaque, so renaming the members is the better fix. I'm also not touching any conditions or call order. Checks like sender == btnExtraUnitEdit and sender == btnRawMaterialEdit compare object references, so renaming the field keeps the new-versus-edit branching exactly as it is.

The form is split across several partial-class files, so the rename has to be applied consistently in all of them. isItemLocked is assigned in CheckRightsForActualRecords, and that same file renames the use-groups flag, the history menu, the item-group link and the supplier combo. The extra-unit button enabling logic reads the same flag. The group-pricing grid is set up and located in another file but refreshed from this one. The designer file, with the field declarations and event hookups, probably needs the same renames and still needs a look. A half-applied rename there would simply not compile, which at least makes it visible.

I'm leaving some identifiers alone in this pass: the partner-link edit and delete buttons, the extra-unit grid, the tools grid, the supplier multi-column combo and the group-pricing edit button. I'm keeping the scope bounded rather than renaming everything at once. The remaining names can follow later without mixing meaning changes into this step.

One edge case needs checking. GridFunctions.GetGridProperties and EditGridProperties take the grid and the form's Name. If they also key saved layouts on the grid control's own Name, changing the designer name would orphan users' saved column settings. I need to check how those functions build their key before settling the designer Name property. If they do use it, I should keep the persisted name stable.

A test should pin down that nothing observable moves. Edit and delete on partner links stay enabled only with rows and the matching right, and rows with a non-null partner-link ID still show the select-row message. On raw materials, New follows canInsert alone, and Edit and Delete need rows. The Edit button path still locks and passes the current ID, while New passes -1. The extra-unit dialog still disables its unit combo on the Edit path when the item is locked. Refreshing the tools-and-operations tab still reloads tools and group pricing on their current rows, and operations with none.